A combo box given a negative id loads its static list correctly the first time. After that the id is left positive, so a reload reads the wrong table. This affects both swComboBox and swLearningComboBox. A reload should show the same static list every time, and the id should keep its negative value.

In both swComboBox and swLearningComboBox, an intComboBoxId below 1 means "read ComboBoxStaticValues at the negated index". The loader multiplies the field by -1 in place to get that index and never undoes it. The comments even say the field holds 3 afterwards. So the first load works, but the next one sees a positive id and goes down the normal ComboBoxValues branch. A -2 list of Yes/No then turns into whatever table sits at index 2. A local index variable would be cleaner, but the loops index through intComboBoxId directly. The smallest consistent fix is to negate the field back after the While loop in both classes and update both comments. I still need to check whether the loops can exit early on a path that would skip the restore.

The existing test should also cover reloading. It shows a -2 Number box, a code box and a -2 learning box, then reloads the two -2 boxes via LoadComboBoxClearAllFirst and ClearCombobox/LoadComboBox. It should assert that both ids are still -2 and that both boxes still show Yes/No, with integer ids 1 and 0 for the Number box.